Several loader methods in ProfileScript put the deserialized object into a local variable and then return it on the next line. The code should be tidier with no change in behavior. This belongs to a wider cleanup of redundant locals and unused statics across the project's scripts.

In ProfileScript, one method opens steaminfo.blt under Application.persistentDataPath and deserializes it with a BinaryFormatter. Another does the same with code.blt. Each casts the result into a local (loadedsteaminfo, lastscode) and returns that local straight away. The locals add nothing. They are never inspected or changed, so I can return the cast expression directly. The cast, the FileMode.Open opening and the using block that disposes the stream all stay exactly as they are. Exceptions from Deserialize or from a failed cast still propagate in the same way, and returning from inside the using block still disposes the file.

The same pattern turns up elsewhere, and I'm cleaning it up there too. LoginScript returns UserData inside its try/catch. ReflinksScript and DiceScript have locals that are initialized and then immediately reassigned. ButtonShowRewardedVideo and ShopScript have unused statics (ro, rm). No test needs to change. Existing save/load behavior should still round-trip the same files.